Diagnostic output in this code goes through a helper called TO, using several methods (B, C, E, print) whose differences are unclear. Nobody reading a call site can tell what it does. All of these calls should go through one clearly named logging call, so logging is consistent and easy to find.

In this file, the loop over `job.E()` calls `TO.B` with `exportAction != null`. The fallback path of `B` calls `TO.B(action is ISB<EYB>)` and then `TO.C("No Handler ExportAction: " + action)`. The buff-creation fallback calls `TO.C("No Handler CreateBuff: " + buff)` before returning null. `TO.B` and `TO.C` take the same kinds of arguments, and the names say nothing about level or purpose. I'll route every one of them through `GameLog.Print`. That way the project has one logging entry point instead of keeping `TO` and renaming its methods.

`TO.B` is being passed bare booleans here. I need to look at whether it ever did more than print, such as asserting. If it did, that behaviour would quietly go away with this change.

`Print` has to accept any object. Callers here pass bools and strings, and other call sites pass ints and explicit `(object)` casts.

Every other `TO` caller in the project has to move over as well, including `TO.E` and `TO.print`. The message texts and the null returns stay as they are. A build check should confirm that no `TO` call sites remain and that each path still returns null after logging.